The Morton3D player misbehaves in several edge cases. Reading the current Spine track throws before the skeleton animation exists. Ordered drag areas crash when there are fewer correct ids than occupied slots. The answer comparison can accept sets whose elements differ. Refreshing an object's picture leaves the old content behind when it has no icon. Each case should fail gracefully and judge answers correctly.

CurrentTrackEntry dereferences mSkeletonAnim.state unconditionally. IsPlaying guards on mLoader.isSuccess first, but other callers can ask before the animation is built, so I return null when mSkeletonAnim is null. The ordered-area feedback loop indexes correctIds[i] for every occupied slot. The comment assumes correctIds is long enough, but nothing enforces that. Rather than trust the data, I treat a slot past correctIds.Length as wrong feedback instead of throwing. In the array comparison, the only length-related check is equalCount against b.Length. That probably lets duplicates satisfy the count without the arrays holding the same elements. So I add a final check that a and b, each sorted, are sequence-equal. That makes it a true multiset comparison without rewriting the counting logic. It relies on System.Linq being imported, which still needs a look.

The picture-refresh code moves tfIcon to index 0 and then removes children from index 1 up to numChildren-1. When tfIcon is null, the child at index 0 is old content and wrongly survives. So the start index becomes 0 in that case. Tests should cover: CurrentTrackEntry and IsPlaying with no skeleton; an ordered area with more filled slots than correct ids; a comparison where counts match but elements differ, such as repeated values; and refreshing an object with and without tfIcon so only the icon persists.